LogicComparer's layer-walking code declares the identifier it gets from BaslerMarkers.LayerMarker.GenerateLayerIdentifier as a Guid, but layers are keyed and looked up by string identifiers. The mismatched type blocks clean use against the layer collection, so the comparer should hold the identifier in the form layers are actually keyed by.

In the comparer, each layer node's LayerNumber, LayerName and LinksLayer attributes are read, and then the identifier comes from GenerateLayerIdentifier(layerNumber). That result goes into a Guid variable. Elsewhere, the diagram data code stores the same call's result in a String, and it indexes layers through a default property keyed by a String. That tells me the identifier is a string. Holding it as a Guid either fails to compile or forces a conversion that does not fit how layers are looked up. The fix is to declare layerID As String. Parsing the string into a Guid would add a failure point for no gain.

The filter on "Physical Output", "Remote Output" and "LCR Outputs" layer names does not change. Any later use of layerID in this method probably expects a string key, but I should check each one for a lingering Guid comparison or a .ToString call. A test should load a layer node and confirm the comparer resolves it to the same layer the document keys under that identifier.